After being tapped twice and paying out, the bad monkey should visibly run toward the command center. It should disappear when it gets there or when its lifetime ends. Today the only check is that it vanishes eventually, so nothing confirms it actually heads toward the base.

In the cards test, the bad monkey is spawned and its TicketWeight is set to 0. It is then clicked twice, and the test checks that BC reaches 1005 both locally and on the server. The only thing checked after that is that the monkey object is destroyed within 12 seconds. So a monkey that stood still and timed out would pass. The behaviour I want is for it to run to the command center and disappear on arrival, or after its lifetime, whichever comes first.

For the test, I record the command center's position and the monkey's spot before clicking. Then I require that within one second its distance to the center drops by more than 1 unit. This measures approach toward the center, not just movement in general. The margin is there so jitter can't satisfy it. The existing lifetime check stays as it is. The movement logic in BadMonkey itself still needs a look to make sure it targets CommandCenter(Clone).